Panel background images (picSYS1a0.bmp and related bitmaps) fail to load when the app runs on a non-Windows system. The path is built with backslashes, so the file is not found there. The images should load on any platform, and the Windows behaviour should stay the same.

When IniFile.StrHW4Set.bShowBackgroundImageHW4 is set, frmGpl calls SetPanelBitmap with Var.AppDirectory & "\picture\picSYS1a0.bmp" for pnlSystem, pnlSettings, pnlTempAdjust and pnlCO2Adjust. On a Unix-like file system a backslash is an ordinary filename character, not a separator, so that path names a nonexistent file. The same hardcoded pattern appears in many other forms: frmGplFG2, frmHygroLab, frmHP23, the log forms, frmAlarmCard2, frmAwTherm, frmAdjustCRP and frmRoPcbLog. Some of those call Image.FromFile directly. In frmAlarmCard2 a failed load even skips the text setup.

I could switch to Path.Combine. But the code concatenates strings everywhere, and Windows accepts forward slashes as separators. Swapping each backslash for "/" is therefore the smallest uniform edit, works on both platforms, and leaves the concatenation style and the file names unchanged. One edge case: if Var.AppDirectory already ends in a separator, the path gets a doubled slash, which probably still resolves. I should also grep for other backslash literals built onto AppDirectory. A test should pin down that the composed path resolves to an existing file when run on Linux.